The cash sale entry form does not compile. FormCashSaleEntry is a partial class, and one of its parts repeats the whole "Fields" region: the option, setting, command, undo manager, inquiry, profiler and script object members, plus the footer panel, undo and payment buttons, bar items, timer and detail grid views. Those members are already declared in FormCashSaleEntry.cs, so the compiler reports each one as a duplicate member. Each member should be declared exactly once, and the form should build and behave as it does today.

This part of the partial class FormCashSaleEntry opens with a "Fields" region that declares myCashSaleOption, myDBSetting, myCashSaleCommand, myCashSale and the three UndoManager fields. It also declares myProfiler, myScriptObject and myUserAuthentication, and designer controls such as panelFooter_Parent, sbtnUndo, sbtnCash, timer2, gridControlDetail, gvDetail, gvPackageDetail and iSetTaxDate. FormCashSaleEntry.cs holds the same declarations. C# does not allow one member to be declared twice across the parts of a partial class, so every one of these names fails to build.

I could delete the copies in FormCashSaleEntry.cs instead. That file is probably where the designer-generated controls belong, though, and designer regeneration would write them back there anyway. Clearing them out of this part is the smaller, more stable fix. In place of the region I'll leave a one-line comment that says where the fields now live, so nobody adds them back. The rest of this part, starting at "Private Methods", stays untouched.

Before removing anything, I have to confirm that FormCashSaleEntry.cs really declares every one of these names with the same type. If a name is missing there, removing it here turns a duplicate error into a missing-member error. Modifiers matter too: myUserAuthentication is protected here, and if the other file declares it private, subclasses that use it would break. Since the other copy is the one that survives, that declaration needs a look. Field initialisers don't matter, because none of these declarations has one. The check itself is simple: the project should compile with no duplicate-member errors, and opening the form in the designer should still show the footer buttons and detail grids.